The ReminderUser controller has three problems. If a reminder user is deleted while someone else has its Edit form open, saving that form crashes with an unhandled exception instead of showing the app's usual error page. The create, edit, delete and batch-delete POST actions accept any post without checking for the anti-forgery token, unlike what we want across the settings controllers. The "Reminder Users.xlsx" export is sent with the old Excel MIME type, so browsers and Excel can mislabel it. Editing a vanished user should show a clear error, every state-changing post should require the token, and the export should use the xlsx content type.

Right now the Edit POST looks up the reminder user with Single on UserID matching viewModel.ID. The comment on that line assumes the row always exists. When a user is removed after the form loads, Single throws and the request ends in an unhandled exception. The sibling Owner, Vendor, Category and Equipment controllers have the same lookup, so I want one consistent fix across them. I'll switch to SingleOrDefault, and when it returns null, set TempData["ErrorMessage"] to "Invalid Reminder User ID : {0}!" and redirect to Error on the Message controller. That uses the error route the app already has rather than a new view. The later read of reminderUser.ModifiedDate for the concurrency stamp only runs once the user is known to exist.

Delete still uses Single on viewModel.UserID. I'm leaving it alone here and keeping this change narrow. It probably deserves the same treatment later.

For the posts, I'll put ValidateAntiForgeryToken on Create, Edit, Delete and BatchDelete next to the existing HttpPost and Authorize attributes. BatchDelete keeps its null check for selectedRows. The attribute rejects any post that arrives without the token, so each matching form probably needs Html.AntiForgeryToken added. That includes the batch-delete form on the index page and any script that posts to these actions. Those views still need a look, or the forms will stop working.

The export builds an .xlsx with the package and returns it as application/vnd.ms-excel, which is the legacy .xls type. I'll change it to application/vnd.openxmlformats-officedocument.spreadsheetml.sheet. The filename and the GetAsByteArray call inside the using block stay the same.

Tests should cover a few things. Posting Edit with an ID that doesn't exist should redirect to Message/Error and put the expected message in TempData. A valid edit should still save. Each of the four POST actions should carry the anti-forgery attribute. The export result should have the new content type and the same filename.